When an application is upgraded, the directories each part lists for moving or removing, including data directories, are not handled. These entries can hold placeholders that depend on the part's own data paths. Upgrades should resolve them correctly while updates and repairs keep working as before.

In the update and repair loop, the code builds backupLocation by joining updateInfo.InstallPath with the result of ProcessValue on the template Sites\$instance$\$InstallerActions$\. It passes the instance name, the install path and the install data path. To resolve directory entries during an upgrade, ProcessValue needs one more input, probably the data paths of the part being processed. That makes every existing caller, this one included, pass something for it.

Here there is no part at all. The backup folder is per instance, and its template uses only $instance$ and $InstallerActions$. So I pass null explicitly. I prefer that to a default parameter value, because each caller should make a deliberate choice. I still need to check that ProcessValue treats null as "no part data paths" and does not dereference it. The backup path must come out exactly as before. A test should run an update over two instances and assert that the backup folder is still created under Sites\<instance>\ for each one. Upgrade runs should separately check that listed directories are moved or removed.